The logging severity levels in the application are inconsistent. Calls to MireTo.DebugMessage and MireTo.LogWarningAndShowUser choose between several overlapping fine-grained levels (Trace, Debug, Verbose) and between plain Warning and Error values, and the choice between them looks arbitrary from call to call. The severity model shared with PriraTor.Models is being reduced to a smaller, clearer set of levels. Every call site in the dialogs, the LDAP/login code and the TRIM plugin has to use that new set, so that the project builds and log filtering behaves predictably.

In this dialog the code logs through MireTo with a mix of MessageSeverity values. Routine progress notes such as "Closing image controls" and "Executing PerformRecognitionOnField" use Trace. "Getting black fill percentage of enhanced image" uses Debug. The clean-TIFF conversion failure uses Warning. The user-facing prompts about a missing template file, an undefined zone location and an empty list value use Error, and so does the "No recognition result found." debug message. Other files follow the same pattern, and the LDAP helpers add Verbose as well. Trace, Debug and Verbose all mean roughly "extra detail", and nothing in the call sites shows a consistent rule for picking one over another.

The severity set is being redefined. The detail levels collapse into a single InfoDetail. Warning becomes WarnNormal and Error becomes ErrorSevere. Once the old members go away, which they probably do, every call site stops compiling, so the work is mostly a mechanical sweep: Trace, Debug and Verbose map to InfoDetail, Warning maps to WarnNormal, and Error maps to ErrorSevere.

I am deliberately not re-judging individual messages during this sweep. For example, the "Missing template file. Please re-choose your template first" warning is logged at Error here but at Warning in the neighbouring test-recognition dialog. Those two calls end up as ErrorSevere and WarnNormal respectively. Reconciling them is a separate decision, and mixing it into a rename would make both harder to review. The same goes for "No recognition result found.", which arguably is not an error. It keeps its current rank and only gets the new name.

There are a few edge cases to cover. Some call sites spell the enum fully qualified as PriraTor.Models.MessageSeverity, so a search for the bare name alone will miss them. Several files need converting, including the LDAP authentication code, the TRIM plugin connector and the test-recognition dialog. In the TRIM plugin file an extra using for GalmeVik.Integrations.Plugins comes along with the change. Why that file now needs it is unclear to me, so I should confirm it is actually required rather than just carried along. I also need to check any place that converts severities to and from strings or integers, such as configuration files, log-level thresholds or persisted settings. Probably old names like "Debug" or "Trace" stored in config would no longer parse.

There is one behavioural consequence I should not gloss over. Messages that were Trace or Verbose now sit at the same level as former Debug messages. Whatever threshold the logger applies will therefore let through or suppress all of them together. That is the intent of consolidating, but anyone who relied on Trace being quieter than Debug will see more output at the detail level. Whether the logger's filtering maps InfoDetail to the right threshold still needs a look.

For testing, the main guard is that the whole solution builds with no remaining references to the old member names. Beyond that, a test should pin down the mapping itself. Each former level should resolve to its new value. A log threshold set to warnings should still show WarnNormal and ErrorSevere messages and hide InfoDetail ones. LogWarningAndShowUser should still present the dialog to the user for both WarnNormal and ErrorSevere, as it did for Warning and Error.